The character parts code in the play-control form is hard to read and easy to break. One boolean is called `update_no`, but in one method it holds the refresh flag and in the other it means "single-select panel", so the name fits neither. The slots of `character.parts` are picked with bare numbers (0, 1, 2, 3), whose order differs from the change-parts index order. `select_parts` is sized with a literal 4. I want these names and indexes to say what they mean, with no change in behaviour, so the body/hair/face/accessory mapping cannot quietly drift.

There are two methods that deal with change-parts. The one that turns all parts of a panel off sets `update_no` to true only for `CHANGE_PARTS_INDEX_BODY`. It passes that value as the last argument to `MXView.SetPlayControlChangePartsOff`, and the nearby comment says it matches the refresh flag that `UpdateChangeParts` uses. `UpdateChangeParts` also declares `update_no`, but there it is false only for the accessory panel and decides whether the loop treats controls as RadioButtons or CheckBoxes. That method already has a separate `refresh` variable that is true for the body. So the same name carries two unrelated meanings, and in the first method it is really the refresh flag under the wrong name.

I'll rename the variable in the first method to `refresh`, so it reads the same as the matching variable in `UpdateChangeParts`. In `UpdateChangeParts` I'll call it `is_single_select`, which fits the comment that only accessories allow multiple selection. Both are local renames. Every condition stays as it is, so the values passed to MXView and the RadioButton/CheckBox branch do not change.

The numeric indexes are the riskier part. `character.parts` is stored as hair, body, accessory, face, and the comment in the setup method warns that this differs from the CHANGE_PARTS_INDEX order. Today the mapping lives in bare numbers in two places: the if-chain that sets `tex_parts_index` (body 1, hair 0, face 3, accessory 2) and the four `part_*` lookups. I'll replace those numbers with casts of the `ProjectManager.ProjectCharacterPartID` values HAIR, BODY, ACCESSORIES and FACE, so each lookup names the slot it reads. Before I do, I need to confirm that the enum's underlying values really are 0, 1, 2 and 3 in that order. If any value differs, this stops being a pure rename and starts reading the wrong part list. I'm keeping the explicit if-chain rather than a lookup table indexed by `parts_index`. A table would hide the same ordering problem behind another array, and the chain keeps the existing behaviour where an unknown `parts_index` leaves -1 and fails at the indexer.

`select_parts` is declared as `new int[4]`, one slot per change-parts panel. I'll size it with `CHANGE_PARTS_INDEX_TOTAL` so it follows the panel constants. I still need to check that this constant equals 4, or at least the number of CHANGE_PARTS_INDEX values that index `select_parts`. If it is smaller, some index would go out of range.

This fits a wider cleanup in the same area. Elsewhere misspelled names get fixed (`pos_pixcel`, the zoom-in click handler) and literals become named constants. The zoom-in handler is looked up by its string name in a UI test, so the rename also needs that test reference updated to `ToolStripButtonZoomIn_Click`, or the test will fail. For this file, the only outside dependencies are the enum values and the total constant.

Tests should fix the behaviour this cleanup must preserve. Turning off the body panel should pass refresh true to `SetPlayControlChangePartsOff`, and every other panel should pass false. Each panel should read its own part list, so the hair panel gets the hair list and the face panel gets the face list, not lists swapped by an enum mismatch. The accessory panel should still go down the CheckBox path, and the other three down the RadioButton path.